The shared query helpers (QueryOrThrowDeviceTimeoutException and its async form) and the ReadingValue constructor are getting clearer parameter names. The device is now `device`, the text sent is `message`, the timeout text is `timeoutMessage`, and the reading's status is `rangeStatus`. The backreflection code still calls them with the old named arguments, so it no longer builds. Every BR operation (dark, get/set/zero reference, read), in both sync and async forms, should call the helpers under the new names. Each should send exactly the same commands, report the same timeout texts and return the same readings as today.

The backreflection class sends every command through the connection's QueryOrThrowDeviceTimeoutExceptionAsync or QueryOrThrowDeviceTimeoutException. It passes three named arguments: parentDevice, command (the SCPI text with a trailing Environment.NewLine), and message (the localized timeout text built from catalogProvider with the parent device's name). Its BR parser builds ReadingValue with a named status argument. There are five async operations, five hand-written sync ones and the parser. They are darking, retrieving the reference, reading, zero-referencing and setting the reference.

The helpers' parameters are being renamed to device, message and timeoutMessage, and ReadingValue's to rangeStatus. Because every call here uses named arguments, the old names simply stop resolving and this file fails to compile. The fix is mechanical: rename the argument labels at each call site. The values stay untouched. The command strings, the F2 invariant formatting of the reference, and the catalog texts all remain exactly what they are now.

One trap makes me go slowly. The name `message` survives but changes meaning: it used to be the timeout text and now it is the text sent to the instrument. If I only renamed parentDevice and command and left the old `message:` label alone, the call would fail with a duplicate argument. A careless partial edit, though, could put the localized timeout sentence into the new `message` slot and write it to the device. So at each site, the SCPI string goes under `message` and the GetString text goes under `timeoutMessage`, in both the async and sync variants. I keep the argument order as it is. It reads device, command, timeout, with cancellationToken last in the async ones.

I could instead switch to positional arguments so future renames don't bite. That would hide exactly the kind of swap above, since both strings are plain strings. Named arguments are the better guard here, and the rest of the code base probably uses them the same way. For ReadingValue, the three constructions in ParseBRValue change from `status:` to `rangeStatus:`. That covers the "--" case yielding NaN with ERangeStatus.None, out-of-lower-range, and in-range. The parsing logic and the outOfLowerRange decision are untouched.

The sync methods in this class are hand-written. The new sync-twin generator probably skips a method that already has a twin with the same name and non-token parameter count. So these stay as they are and just need the same label rename. Whether this class is marked for generation at all still needs a look. Other device classes that call these helpers or construct ReadingValue by name will probably need the same treatment, and I should search for remaining `parentDevice:`, `command:` and `status:` labels across the solution.

A test should pin down the exact strings reaching the connection for each operation. Examples are "DARK:BR;*OPC?" plus newline, "READ:BR? {wavelength}", and "REF:BR {wavelength},{F2 value};*OPC;REF:BR? {wavelength}". It should also check that a timeout surfaces the matching localized message naming the device, not the command. For the parser, "--" should give NaN with None, and ordinary values should get InRange or OutOfLowerRange as before. Sync and async variants should behave identically.